The generated proxy loaders for our subassemblies use local variable names that are misspelled or misleading. This file has `compliledSubassemblyType`, a template timestamp called `proxyTemplateDllTime` when it is not a DLL's time, and a code provider called `pc`. The sibling loaders have similar problems, such as `th`, `type_`, `calculatorType`, `compiledDataTime` and `regenerated`. Anyone reading or copying these files trips over the names. The wanted outcome is clear, correctly spelled names that say what each value holds, with no change at all to when the DLL is rebuilt, how it is loaded, or how errors surface.

This loader checks whether the proxy template exists and compares its last-write time with the output DLL's. It sets `needToRecompile` only when the DLL is strictly older, so equal timestamps keep the current library. It then loads the DLL with `Assembly.LoadFrom` and resolves the `StructuralSteelPlateVehicularUndercrossing` type with `throwOnError` true. It caches the `Draw`, `GetLogicalNames`, `GetInputParameters` and `GetOutputParameters` methods and creates the instance with `Activator.CreateInstance`. Compilation goes through a `CSharpCodeProvider` in a using block, and errors, but not warnings, stop the build. All of that behaviour is right. The trouble is only the names: `compliledSubassemblyType` is a typo, `proxyTemplateDllTime` wrongly suggests a DLL, and `pc` says nothing.

I'm renaming these locals to `compiledSubassemblyType`, `proxyTemplateTime` and `provider`. I'm doing it as a pure rename and not folding the logic into a shared helper, even though every loader repeats the same timestamp-check and reflection pattern. A shared helper would change how these generated files are laid out and how they are produced. That is a much bigger and riskier step than fixing the names. Keeping it a rename means the comparison operators, the type-name strings, the method-name strings and the exception rethrow all stay byte-for-byte as they are.

The same cleanup has to go into the sibling loaders so they read the same way. `th` and `type_` become `type`, and `calculatorType` becomes `subassemblyType`. `compiledDataTime` becomes `compiledDateTime`. `regenerated` becomes `regenerate`, because it is a decision made before the build and not a record of one. The template-time locals get names that say which file they belong to. The existing comments about strict-less-than comparisons and `LoadFrom` locking stay as they are, since they still describe the code accurately. Further files in the change also need a look, to check that no old name is still referenced anywhere after the rename.

There is no behaviour to test beyond the existing paths. The project should compile cleanly, and each proxy should still rebuild when the template is newer, keep the DLL when the timestamps are equal, and load and instantiate its named type. A quick check that a missing type still throws with the DLL's path confirms the catch path is untouched.